The InvokeUpdateALBAnalyticsProfile class, like sibling classes in the advanced load balancer API, derives from PSCmdlet but carries no cmdlet declaration. PowerShell therefore never exposes it as a command. Users need Invoke-UpdateALBAnalyticsProfile to be callable once the module is loaded.

InvokeUpdateALBAnalyticsProfile sends one analytics profile to the given Id on each resolved server and writes what each server returns. It inherits from PSCmdlet and carries an OutputType attribute, but it has no Cmdlet attribute. PowerShell only registers a PSCmdlet subclass as a command when that attribute is present, so this cmdlet never loads. Several other read and update classes in this namespace have the same gap, so I'm fixing them together, probably with more beyond these. I'll add the attribute using VerbsLifecycle.Invoke and the noun "UpdateALBAnalyticsProfile". That keeps the command name the same as the class name apart from the hyphen after the verb, and matches the naming pattern the classes already follow.

While editing, I'll also shorten the parameter type of ProcessSingleServer to plain IServerConnection. The class is already in that namespace, so the short name resolves to the same type and behaviour doesn't change. A test should import the module and check two things: Get-Command finds Invoke-UpdateALBAnalyticsProfile, and its reported output type is ALBAnalyticsProfile.